When a column holds decimals written with different separators (for example "1,5" next to "1.2"), numeric sorting gives the wrong order. Only one side of each comparison is brought to the configured decimal separator, so the two values are not compared on equal terms. Both values should be treated the same way, so that mixed-separator numbers sort correctly under either separator setting.

Right now, when tryDouble is on, the comparer rewrites itemValue (and str1 in the second comparer) so that its separator matches strDecimal, then test-parses it with Convert.ToDouble. The comment says the normalised value is also what gets compared. The other operand, str2, is left as typed. So "1,5" against "1.2" with strDecimal "." compares "1.5" with "1.2" only when the first one happens to be the comma value. The order then depends on which side a value lands. The fix is to apply the same Replace to str2 inside both strDecimal branches, in both comparers. I am not adding a second parse test. That would add failures to the per-comparison count, and numeric mode switches off after three of them.

The same one-sided pattern appears in the sibling comparer classes, and they need the identical fix. Any that I have not opened still need a look. Text values that contain separators are now rewritten on both sides, which matches what already happens to the first operand. A test should sort mixed "1,5"/"1.2"/"10" values ascending and descending under each strDecimal setting and check the numeric order.